In two places, a local variable called `roamingFolder` holds the path of the local application data folder, not the roaming one. Anyone reading the code gets the wrong idea of where VPNKS downloads are stored. The name should match the actual location, and behaviour should not change.

In two places, the code calls `Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData)`, stores the result in a local named `roamingFolder`, and then combines it with "VPNKS" to set `downloadFolder`. The value is right, since downloads belong under the local, non-roaming profile. The name says the opposite, because Windows keeps a separate roaming location, exposed as ApplicationData. A maintainer could easily "fix" the call to match the name and move downloads into the roaming profile without meaning to.

I'll rename the variable to `localAppDataFolder` in both blocks and leave the `GetFolderPath` argument and the "VPNKS" subfolder as they are. The resulting path stays the same, so there's no migration and no other code to touch. The variable is local to each block, so the rename can't affect anything outside them. The two blocks repeat the same logic, and pulling that into a helper is tempting, but that's a separate refactor from this naming fix. A test only needs to confirm that `downloadFolder` still resolves to LocalApplicationData combined with "VPNKS".